The unlock/registration screen looks up every piece of on-screen text through named members of the `Local` string enum. We want this screen to address its strings by their numeric position in the localization table instead, the same way the gameplay screen now switches GUI states by plain number. It has to keep working if the member names change. The player must see exactly the same text as today in every state: the form, sending, success, failure, registered view and update check. The placeholder-text check on the email and code fields must behave exactly as before.

Right now every label, button caption, window title and reply message in this screen is fetched with `StringMgr.Get(Local.someName)`. That covers the placeholder email and registration-code texts, the title and blurbs, and the unlock, back, play and need-help buttons. It also covers the sending, failed and success labels and the `unlockReturn` messages chosen in the verification coroutine. Because of this, the file depends on the enum's member names. The goal is to depend only on the table positions, so each lookup becomes `StringMgr.Get((Local)n)`. The cast keeps the `StringMgr.Get` signature unchanged and leaves the string manager alone.

The risk is getting a number wrong. A cast to an undefined or mistaken value still compiles, and it fails quietly by showing the wrong sentence. So each index has to equal the value the named member has today. These are the ones I use: 108 and 109 for the two placeholders. 99 for unlock, 7 for the game name, 23 for the version abbreviation. 100 to 107 for the title and blurbs. 111 to 115 for the return messages. 118, 119 and 120 for sending, success and failed. 121 for need-help, 122 for requesting, 123 and 124 for the registered texts. 94 for the buy button. 2, 14, 20, 21 and 22 for back, play, check-updates, update-available and most-recent. I check each one against the enum declaration, not against memory.

Consistency within the file matters as much as correctness. The placeholder text is assigned in `Start`, in `OnEnable` and in the two restore coroutines. The unlock handler then compares the fields against that same text to reject a form the player never touched. All of these places must use 108 and 109, or the empty-input check stops matching. The error mapping in the verification coroutine uses 114 for both -1 and 2, as the named version does. Any other result still leaves `errorMessage` null, and I keep that unchanged. Index 99 serves both the window title prefix and the unlock button, and 124 serves both registered-view labels.

While I am in `DoGuiVisibility`, I rename `realDeltaTime` to `DT` and the local `color` to `tmpColor`. These are pure local renames. The alpha still rises toward 1.0 or falls toward 0.0 at `guiAlphaChangeRate` times the real delta time, and it is written back to `GUI.color` the same way. No behaviour changes there.

The gameplay screen's move from `GuiStates.ScoresGUI` and `GuiStates.DemoGUI` to 13 and 8 goes with this. This file still calls `SetGuiState((int)GuiStates.DemoGUI)` from the back button, so I need to decide whether to convert it now for consistency. Either way, its value has to stay equal to 8. Other screens that use `Local` by name probably need the same treatment eventually. I won't assume they have been done.

A test should pin down the mapping, not the layout. For each index used here, it should assert that `StringMgr.Get((Local)n)` returns the same string as the previously named member, and that each value is defined in the enum. It should also cover one behavioural case: a freshly enabled screen whose fields are unedited must still be treated as empty input and show the failure reply. That confirms the placeholder indices match between where they are assigned and where they are compared.